In the SQL Server data access layer, the schema-browsing methods on the database builder all throw NotImplementedException. These are the methods that list tables, views and stored procedures, return a table's columns, and return a stored procedure's parameters. So any tool that relies on the IDataBaseBuilder interface cannot explore a SQL Server database, even though the interface promises it can. They should return real data from the connected database. Table, view and procedure listings should come back as name tables. The column list should follow the table's column order. Procedure parameters should carry their names and correct directions.

Right now GetALLTables, GetAllViews, GetAllProcs, GetColumnByTabName and GetProcedureParameter each throw NotImplementedException. Anything written against IDataBaseBuilder fails as soon as it asks a SQL Server connection about its schema. The builder already holds sqlServerProvider with a DBConnectionString. Provider.SqlServerHelper.ExecuteDataSet can run text commands with SqlParameter values, so the plumbing is there. Nobody has written the queries yet.

I'll use INFORMATION_SCHEMA rather than sys.objects or sp_columns / sp_procedure_params_rowset. Those views are standard and readable. Their row shapes are predictable: schema plus name for tables, views and routines, and name, type, length and nullability for columns. They would also probably carry over to other engines. A small private QueryTable helper keeps things in one place. It runs the text query, takes the first table, and wraps any failure in DataAccessException with the SQL attached, so callers get the same kind of error the rest of this layer probably uses. Table and procedure names from callers go in as SqlParameter values, never spliced into the text.

There are a few details to get right. Tables must be filtered to TABLE_TYPE = 'BASE TABLE', or views show up twice. Routines must be filtered to ROUTINE_TYPE = 'PROCEDURE' so functions stay out. Columns must be ordered by ORDINAL_POSITION so they come back in declaration order. An unknown table name should simply give an empty table, not an error. For parameters I join PARAMETERS to ROUTINES on specific schema and name, filter on ROUTINE_NAME, and order by ordinal position. PARAMETER_MODE maps OUT to Output, INOUT to InputOutput, and anything else to Input. I only set ParameterName and Direction on each SqlParameter. Types and sizes are left for later. One caveat is that filtering by name alone would merge same-named objects in different schemas. I'll accept that for now. GetPackages and GetAllProcsIncodePackage are not part of this change.

A test should create a table, a view over it, and a procedure with one plain and one in-out parameter. It should then assert that each name appears in the matching listing at column index 1. It should check that the column names come back in order. It should check that a missing table gives zero rows. Finally, it should check that the parameter names and directions come out as Input then InputOutput. That pins both the filters and the mode mapping.